The volume conversions treat "לוג" and "רובע (קב)" as the same measure (6 eggs, a quarter of a קב), but the code defines it twice in each of the three places where volume units are handled. Each time it repeats the same factors and, where there is one, the same explanation text. If someone later fixes a factor or edits the wording in one place, the two names can quietly give different results. I want each spot to define this measure once and use it for both names, with no visible change in results or in the text shown.

The same measure appears under two case labels in three switch statements. In each one, the "לוג" case sets RHaaim = 345.6 * number, HazonIsh = 597.2 * number and Rambam = 300 * number, then breaks. Right after it comes a "רובע (קב)" case that starts with the same RHaaim assignment. In the first and third switches, "לוג" also adds the explanation text to txtInfo: the note on תנאיות measures, the definition "6 ביצים = 1/4 קב.", and the examples about the מקווה and the מלח סדומית. The second switch only sets the numbers. A comment above the first "רובע (קב)" case already says it is the same measure as "לוג".

The problem is only the duplication. Halachically the two names mean one quantity, so the code should have one place that defines it. Right now a future correction, such as a revised Hazon Ish factor or a typo fix in the text, has to be made twice per switch, six times in total. Missing one would make the converter give two answers for the same measure.

My fix is to empty the "לוג" case in each switch so that it sits as a stacked label directly above "רובע (קב)". C# allows an empty case label to share the next section's body, so both strings run the same code. I keep the "רובע (קב)" body, not the "לוג" one, because the note already sits on that case. I move the comment above the shared labels and reword it to say "רובע (קב)" is the same as "לוג". I could instead pull the factors and text into a helper method, but that would bring in a new name for something a shared case label already does inside each switch. It would also break the pattern of inline cases the rest of the file uses.

Before I make the change, I need to confirm that the rest of the "רובע (קב)" body in each switch matches the "לוג" body: the HazonIsh and Rambam factors, and in the first and third switches the full txtInfo text. Only the first RHaaim line of each "רובע (קב)" case is in front of me. If the text or factors differ anywhere, stacking the labels would change what "לוג" shows, and I would have to decide which version is correct instead of silently picking one. I also need to keep the two labels next to each other, with no statement between them, or the compiler will reject the fall-through.

A test should select "לוג" and "רובע (קב)" in each of the three contexts for a few values of number, including fractional ones. It should check that RHaaim, HazonIsh and Rambam come out as 345.6, 597.2 and 300 times number for both names, and that where info text is produced, both names add the same text to txtInfo. That pins down that "לוג" behaves exactly as before and that the two names stay in step.